The S6 coverage is split across two tests, and both run the same setup. The first shows that a refresh with no policy file reports nothing and then reads a new one. The second repeats that read and ignores its result. I want one test for S6 that asserts every step. The suite should stay as thorough but be smaller and easier to follow.

Today RefreshReadsThePolicyFile starts the host and asserts that RefreshSettingsAsync returns false with no policy. It then writes a "policy" Level and asserts true, plus the value at SettingLocation.AdPolicy. ARecentFileIsNotReadAgainADoctypeGivesNothingAndWritesAreRefused starts fresh, writes "first", and awaits a refresh without checking the result. It then goes on to "second", the doctype case and refused writes. The first test is almost a prefix of the second. I'll fold it in. The merged test asserts false before any file exists and asserts true after "first" is written, and the rest of the steps stay as they are. The new name covers all of it.

The separate AssertValue on "policy" goes away. I expect the later checks on the "first" and "second" values to cover reading at the AdPolicy location, but I still need to confirm that. The false-then-true sequence has to run on a clean host so the initial false holds. It already does, because the test starts with TestHost.Start(). Other suites are being merged the same way, so this keeps the style consistent.